The building and unit record tests build their fixtures by parsing a whole initialization document into an aggregate initialization record and then pulling out its building and unit lists. The client reads the server's initialization packet differently: it deserializes the building and unit sections directly into arrays of records. The tests therefore exercise a path the client never takes, and they depend on the initialization namespace for no real reason. They should read building and unit data the same way the client does, so that any break in that path shows up here.

The test class holds one JSON string named `Initialization`, an object with a `buildings` array and a `units` array. A helper, `Read()`, deserializes that string into an `InitializationRecord` from `Records.Initialization`. The building test feeds `Read().GetBuildings()` into `BuildingRecordMap.Parse`, and the unit test feeds `Read().units` into `UnitRecordMap.Parse`. Whatever `GetBuildings()` does, and however the wrapper binds its fields, sits between the JSON and the maps under test. That is not how the client reads the packet. I want the fixture path to match the client's so the tests pin down the deserialization the game actually relies on.

I will split the fixture into two constants, one holding the buildings array and one holding the units array. Each test will call `JsonReader.Deserialize<BuildingRecord[]>` or `JsonReader.Deserialize<UnitRecord[]>` itself. That removes the `Read()` helper and the `Records.Initialization` using. I could keep the wrapper and add a second path beside it, but then the tests would cover two routes, and only one of them matters to the client. I also prefer not to touch `InitializationRecord` in this file. Whether anything else still uses it needs a separate look, and nothing else changes with this.

One thing I have to check is whether `GetBuildings()` did more than return the array, for example filtering or reordering entries. If it did, parsing the raw array could give different contents, and the assertions would need rethinking. I will keep the JSON content itself the same. The cannon keeps its placeholder level with zero hitpoints followed by two real levels, the wall has a single level, the pirate has `trainPosition` and two levels, and the captain has a name only. That way the existing assertions on names, levels and `MaxLevel` stay meaningful. Stripping the outer object must not change how JsonFx maps nested objects like `size` or the per-level fields into `BuildingRecord` and `UnitRecord`. I expect it won't, because these are the same record types the wrapper held.

The tests should keep pinning down the same things as before: lookup by id through `GetBuildingRecord` and `GetById`, the per-level values for hitpoints and damage, and the max level derived from the levels array. The only difference is that the records now come from direct array deserialization. I will also update the class summary to say the records are read the way the client reads the server's initialization packet.